Clicking the biscuit pile always hands back the same assigned biscuit, so a player can never take more than one. Each click should produce a fresh biscuit at the pile's spawn point. A picked-up biscuit should also sit steadily on its holder.

Right now EntryClick returns realBiscuit itself. Every click gives the player the same object, so a second click just re-grabs a biscuit that is already held or placed somewhere. The fix is to Instantiate realBiscuit at spawnPoint's position and rotation and return the new copy. I still need to check that spawnPoint is assigned in the scene. I also want realBiscuit to probably be a prefab, or at least an inactive template, so its copies don't inherit odd state.

PickUp parents the biscuit to the holder but leaves rb non-kinematic with gravity off. The physics step can then still push it around, so it drifts away from the parent. Setting isKinematic to true keeps it fixed relative to the holder. Whatever drops or releases the biscuit probably has to switch kinematic back off, and I should look into that. A test should confirm that two clicks return two different instances at the spawn point, and that a picked-up biscuit stays put under its parent.